The bill-wise payment report lists the wrong rows for picked sale and transfer-out invoices. The branch that should show only invoices with nothing paid against them shows every picked invoice with amount 0, even ones that have receipts. As a result, paid invoices show up twice: once as unpaid and once with their payment lines. The report should show the zero-amount line only for invoices that really have no matching payment value, so outstanding and paid bills can be told apart. The same pattern probably exists in other report queries and should be fixed there too.

Two query strings build the "no payment yet" branch of the bill-wise payment union: SaleBillPaymentAdvanceStr for sale invoices and BillPaymentToutSaleFinalStr for Transferout. Each filters the picked invoice numbers with iif((subquery)<>null,(subquery),0) = (0). The subqueries are SaleBillPaymentCurrencyStr and ToutBillPaymentCurrencyStr. The idea is to turn a missing subquery value into 0 and keep only invoices whose value is 0.

Comparing anything to Null with <> gives Null, not True. That holds in Access and in SQLite, which the tests use. So iif always takes its false branch and returns 0, and the "= (0)" test passes for every invoice in SaleBillWiseInvNo or TransBillWiseInvNo. The subquery result is never looked at. Every picked bill gets a '0' amount row, including bills the later branches (such as BillPaymentSaleFinalStr) also list with real adjustments.

My fix is to write the null test as "Is Not Null" inside the same iif and keep the rest of each query as it is. I also considered Nz or IsNull(). They are Access-specific functions and probably won't run under the SQLite-backed test harness. "Is Not Null" is plain SQL that both engines read the same way. It is also the smallest change and leaves the column list, joins and union shape alone. The union still has to line up column for column and end with Linv. If the subquery is a Count it never returns Null and the iif is just redundant. If it is a Sum over no rows it returns Null, and the iif now maps that to 0 as intended. I haven't checked which one SaleBillPaymentCurrencyStr builds, but both cases work after the fix.

The same mistake appears wherever this iif idiom was copied. That includes the load-order filters (Stype/Strans, where "> (0)" currently never passes, so nothing is listed) and the long type-by-type cond/Tprodx chains in other report routines. Those need the same replacement. The R7 test for SalesmanSaleReportCombined currently asserts that the output is empty. Its comment blames "(count) <> null", so it needs new expectations. I should search the whole project for "<>null" so no copy is missed.

For this report, one test should set up two picked sale invoices, one with a type-15 adjustment of cramount > 0 and one without. The unpaid invoice should have exactly one '0' amount row. The paid invoice should appear only with its money detail and no extra zero row. A matching case for Transferout with TRWord should pin down the second branch. The combined salesman test should now see bill 1001 listed and the "BILLS USED:1001 To 1002" line with SNO 7001, and no messages.